Two things in the drawing and recording tools behave wrong. In the settings window of a horizontal line, if I change the price on the coordinates tab and then use "Poser une alerte" from the first tab, the alert goes to the line's old price, not the one I just typed. And after I start and then stop a screen recording from its button, the recording's file is not listed, although the file exists on disk. Both should reflect what the user just did.

The line settings window probably triggers the alert with the price stored on the HLineDrawing, which holds whatever it had when the window opened (21000 in the test). The "drawing-price" DecimalBox on the coordinates tab likely writes back only on apply, or its content is rebuilt when the tab switches, so the alert action never sees the typed 21050.25. I would rather have the alert read the current edited price from the window's own state than write every keystroke into the drawing, because the drawing should stay unchanged until the user confirms. The edited value has to survive switching away from the tab, which is exactly the path the user takes, and the test should drive that path: select tab 1, set the text, return to tab 0, click the button, and check the price passed to the alert callback.

For the screen button, stopping a recording probably clears or never fills its list of produced files, or adds it before the file is finalised. After a start click and a stop click on a ScreenButton built with the real HostController from MainWindow, the list should hold exactly one entry and that path should exist. I still need to check how the host finishes writing so the entry is added only once the file is really there, and that an empty output folder argument is handled.